The query that fills the configuration table from the library folder is hard to follow. Its intermediate results are called strings, byte_, byte__ and byte___, and its fields nums, FullName and fn. FullName actually holds the bare file name, and fn holds the full path. Readers should be able to see what each step yields without tracing it, and the table contents must not change.

The code combines the library location with _folder and lists the files there. It projects each file into its path and its name without extension. Next it splits that name on underscores and takes the first segment, or an empty string if there is none. The last step picks out two values and adds a row of name, path, null and true to dt. The comment already says the first segment is never used.

The names are the real problem. The second and third steps each nest the one before it under nums, so a reader has to trace a.nums.nums.fn. The final projection labels the plain file name FullName and the full path fn, which reads backwards. I am renaming each step after what it holds: namedFiles, splitNames, firstSegments and configurations, with nested fields file and split. The projected fields become Name and FullPath.

I could also drop the unused split step. I am keeping it for now so that this stays a pure rename and the result is visibly identical. The row order and column values must not change, so a test can check that a folder's files produce the same rows as before.